The field that tracks whether the fire trigger is held in TankGame is called isTanking, and the gun method that actually fires is called Tank(). Neither name says what it does, and that makes the fire flow hard to follow. Rename both so they read as shooting, with no change in behaviour.

Right now CmdFire in TankGame calls Player.CmdFire and sets isTanking to true. CmdStopFire calls Player.CmdStopFire and clears the flag. While the flag is set, Update fires again every frame. On the gun side, TankPlayerGunBase.OnAtkNode records atkTime and calls a virtual Tank(). The gun classes TankPlayerGun1001 and TankPlayerGun1002 override it to create the bullet and shake the camera. "Tank" is the game's name and tells nothing about these members, so I rename the field to isShooting and the method to Shot(). I keep the logic as it is.

Shot() is a virtual member, so the base declaration, the OnAtkNode call, and every override with its base call must all change together. Any override I miss would stop compiling, because override needs a matching base member. Other TankPlayerGun classes besides these two probably exist, so I still need to search for them. isShooting is private, so only TankGame needs editing for it, including the doc comment on CmdStopFire. A test should confirm that holding fire still repeats every frame and that stopping ends it.